The script source-application enum carries duplicate alias names such as AutoCheck, Workflow, Inbound, VALIDATION, DocReview and ImageViewer. Each shares a value with a canonical member, so two names mean the same thing and switches and logs are ambiguous. Callers should use only the canonical members, with Telemetry as the last entry.

Today the enum declares its real members up to Telemetry = 13, then a block of aliases. AutoCheck points at ValidationActivity. Workflow and Inbound both point at ExtractionActivity. SelectionList points at SelectionListLocator. VALIDATION, ZoneSelection, DocReview and ImageViewer point at the module members. Because these alias values collide, ToString and Enum.GetName can return either name, and a switch over the enum cannot have two of these as separate cases. I am dropping the alias block and leaving Telemetry as the final member. I prefer that to marking the aliases obsolete, since they would keep polluting reflection.

Every caller that still uses an alias has to move to the canonical name. ScriptEventHelperD, for example, should set SourceApplications.DocumentReviewModule instead of DocReview. The V and Z helpers probably need the same fix, and any other callers still need a look. Persisted values are unaffected because the numbers stay the same. Parsing stored strings by name, though, would fail on old alias text, so that path needs checking. A test should assert that every name maps to a distinct value and that DocumentReviewModule still equals 11.